The print tests each repeat the same block of setup. They install a preview print controller on the document, answer the frmPrint dialog by hand because its Print button is disabled in the test version, fill in PrinterProperties, hide the form, and restore a standard controller afterwards. Each copy differs only in how the print range is chosen. The duplication makes new print tests tedious to write and easy to get subtly wrong. I want the tests to share one way of printing through the dialog, with each test saying only what range and copies it wants and then checking the pages and messages.

Right now Print_range_selected_prints_only_the_selected_sign and Two_copies_of_pages_2_to_3_print_both_pages_each_time each build a PreviewPrintController and assign it to f.pDoc.PrintController. Each calls AnswerDialogs around btnPrint_Click with a lambda that casts the dialog to frmPrint, checks a radio button and fills PrinterProperties. The lambda then sets Cancel to False and Visible to False, and a Finally block puts a StandardPrintController back. The two lambdas share the common properties: PrinterName from cmbPrinter, Zoom 100, Center False, PrintPreview False and DocumentName "vgPrintTests". They differ only in the range part. One checks rbSelected. The other checks rbPages, sets two copies, DoublePage False, the from/to page pointers from get_iArrPagesPointerPrint(2) and (3), and the left/right page fields. The second test also throws away the messages that AnswerDialogs returns.

The need is plain duplication. Every test that prints has to know that the Print button is disabled in the test version and what it would have stored. It also has to restore the controller in a Finally. I'll pull that into a private shared function that takes the main form, an Action(Of frmPrint) for the range, and a ByRef list for messages. It returns the preview page infos. Messages go out through ByRef because the pages are the natural return value. The existing first test already asserts on messages, so they must still reach the caller.

Order inside the dialog handler matters. The common PrinterProperties must be written first and the range action called after. That way a test can override anything, such as NumberOfCopies, which the helper defaults to 1 and the two-copies test sets to 2. Hiding the form must stay last, since it is what ends the modal dialog. I considered passing the range as parameters such as copies and a page span. But the selected-sign case is just a radio button while the pages case touches several pointer fields. A lambda keeps the helper ignorant of range kinds and lets each test state its range in its own terms.

The page infos must be taken from the controller only after AnswerDialogs returns and the Finally has run. The Finally swaps the document's controller, but the local PreviewPrintController still holds what was printed, so returning pc.GetPreviewPageInfo() at the end is fine. One behaviour changes slightly. The pages test used to leave PrinterName, Zoom and so on set only in its own block. Now it gets them from the helper, with the same values the selected test used. The pages test previously set DoublePage False itself, and it keeps doing so in its action. So the properties it ends up with match what it had before.

Nothing outside this test class should need changing. AnswerDialogs, Invoke, MainForm, SignsTests.NewDocument and get_iArrPagesPointerPrint are used as before. The helper documents, in a summary comment, why the form is answered this way, so the explanation lives in one place rather than in each lambda.

The assertions stay the same in meaning. The selected-sign test still expects no messages and a single page. It expects ink at the first sign's rectangle and none at the second's. The two-copies test still expects tbCurrentPage to read "3" and two pages from the last copy, now read from the returned array. It now also receives messages, though it does not assert on them. Asserting they are empty there could be a later tightening once I confirm printing pages 2 to 3 produces no messages.